The mission a class's next level requires is wrong for any role past its first class level. Today every level reports the first "finmis" requirement found in the class's level rows. So a role at class level 1 is asked the mission of the first level instead of its own. Each class level must report the "finmis" requirement of its own row, or none when that row has no such requirement.

Today GetCarrlvlNeedMis in DatabaseGeneral returns 0 when carrlvl is not below the count of carrlvl rows. Past that bounds check it ignores carrlvl completely. It loops over every row in carrInfo.carrlvl.ValueList and returns the "equal" value of the first "finmis" attchk it meets. In practice that is the first level's mission whenever the first row has one, whatever level is asked. The fix is to index ValueList at carrlvl, where 0 is the first row, the one a role of class level 0 moves up to. Only that row's attchk list gets scanned, and the function returns 0 when the row has no "finmis". The existing bounds check already guards the index, so the cast to int is safe. I keep the first-match behaviour within a single row.

The test should build a carr with two carrlvl rows whose finmis values differ: 50 for the first row and 51 for the second. Each row also carries a "level" check first, so the scan has to skip past it. After OnAfterDeserialize, the test asserts that class level 0 gets 50 and class level 1 gets 51. Under the old scan both would return 50. EngineHost is reset around the test.